Many content builders repeat the same dozen lines to wire a clickable prop to a one-option event. That covers the door console, secret door, trap panel, lift, kiosk, hack node, holiday and bar scenes. The copies are drifting and are easy to get wrong. I want one shared way to build such an event, so each site only states its names, texts and effects.

Today the door console builder creates a child "Event_DoorConsole" with an EventClass and sets its mainText to ConsoleText. It then creates "Option_Override" with an EventOption_Default carrying OverrideText and exitOnSelect, and puts that option into evt.options. Finally it assigns evt to trigger.TriggeredEvent. Before putting the option into evt.options, it hangs EventEffect_SetDoorLock on the option object. Most of the other builders repeat the same steps with different names. Some add extras: the kiosk and the bar patron set isRepeatable, and the bar talk hangs effects on the event object itself.

I'll put the common steps behind one helper, EventContent.OneOptionEvent. It takes the trigger, the event name and text, and the option name and text. It returns the option GameObject, because most sites attach effects there. The rarer tweaks go through trigger.TriggeredEvent after the call, since isRepeatable and event-level effects don't fit the common shape. For the door console, the helper must still parent the event under the trigger's object, or the child paths will change. A test should check the event's mainText, a single option with exitOnSelect, TriggeredEvent set, and SetDoorLock on the option.